The drawing code for this primitive applies the surface transform by calling the operator method op_MultiplicationAssignment by name on the lower and upper rectangle shapes. These calls are hard to read, and the compiler probably rejects calling an operator method by name. The transform code should use ordinary compound assignment, as the other primitives in ValleLia.Primitives are being brought to. Shapes must still come out transformed by the surface matrix and then its scale, exactly as they do now.

In both drawing paths, when drawingSurface is not null, shapeOfLower and shapeOfUpper are each multiplied first by drawingSurface.TransformMatrix and then by drawingSurface.TransformScale. The radii and straight lengths are then scaled by hand with (double)drawingSurface.TransformScale. The rectangle updates call op_MultiplicationAssignment as a plain method. That hides what is an ordinary multiply-assign, and C# probably does not accept it. The fix is to write shapeOfLower *= drawingSurface.TransformMatrix and the same for the scale and for shapeOfUpper, keeping the order of matrix first, then scale.

Both shapes are locals, so the result should be the same whether the rectangle type mutates in place or *= expands to a reassignment. I still need to confirm that the rectangle type has a multiplication operator for the matrix type and for whatever type TransformScale is. The explicit (double) cast on TransformScale suggests it may not be a double. If only a compound-assignment member exists, *= should still bind to it. The scalar lines for roundOfLower, roundOfUpper, straightOfLower and straightOfUpper are already plain arithmetic and stay as they are.

The same rewrite runs across the sibling primitives. In one of them, calls on points, lines and circles still use op_MultiplicationAssignment, so those types probably need a look too. A test should draw the primitive on a surface with a non-identity matrix and a scale other than 1, and check that both rectangles match the matrix-then-scale result. It should also check that the radii and straight lengths stay in proportion, and that a null surface leaves the shapes untouched.